Every cloud-backed test class repeats the same setup in its constructor: it sets AuthBaseInfo.AppDataPath to one fixed shared temp folder and logs in to CalrebexCloudIf again. The setup should happen once per test run, in a private directory that is cleaned up afterwards.

Right now the ThreadTests constructor stores the fixture, points AuthBaseInfo.AppDataPath at a fixed "calrebex-tests" folder under the temp path, and asserts a UserLogin with the placeholder account. Wifi, Zigbee, BLE and BlePassthrough do the same, and the Linux tests repeat the login. Because xUnit builds a new class instance for every test, that is one login per test. Every run also writes into the same folder and never removes it. AppDataPath and the CalrebexCloudIf session are process-wide, so this setup belongs to the shared "cloud" collection fixture and not to each class.

I plan to move the AppDataPath assignment, the BaseUrl wiring and the login into CloudFixture, using a GUID-named directory that Dispose deletes. ThreadTests then only keeps the fixture, and the System.IO and Conf usings go away. The AuthCall delegates that several classes each declare can become one shared delegate. AuthorizerInputCheckTests also depends on AppDataPath, so it should join the "cloud" collection. A test should check that the Thread tests still log in and run once only the fixture does the setup.